In the channel search and copy dialog, the local variables carry names that say nothing, mostly `x` and `item2`. In the search handler `x` holds the matched items. In the copy handler `x` holds the main form's list view and `item2` is the new row being inserted. That makes the code hard to follow, especially where two list views are in play at once. I want these renamed to names that describe what they hold, so the intent reads directly from the code. The behaviour of the dialog must stay exactly as it is.

Two handlers in this dialog use opaque local names. The search handler builds a lazy LINQ query over a snapshot of `listView1.Items`, matching a case-insensitive substring of the channel name column. It stores the query in `x`, ticks every result, then calls `x.Count()` up to three times to pick between the "none found" message and the count message. The copy handler casts the ticked items to an array. It fetches the main form's list view into another `x`, builds an `item2` for each ticked item in reverse order and inserts it at index 0, then renumbers the main list from 1. Having `listView1` and an `x` that is a different list view in the same method is confusing.

I am renaming only, with no change to structure. The search query becomes `found`. The main form's list view becomes `mainList`, which matches the name the sibling dialog is also switching to, so the same concept has the same name across files. The inserted row becomes `copy`, because that describes its role. I could also materialize the query once and count it a single time, which the existing comment about the lazy query hints at. I am leaving that out. It would change the structure rather than just the names, since each `Count()` re-runs the filter over the same snapshot taken when the query was built, and this change is meant to be purely cosmetic.

There are a few details to check. `copy` is a valid C# identifier and does not clash with anything in the handler. `item` keeps its name as the loop variable over the ticked items. Every use of each renamed variable has to move together, including the `Insert(0, ...)` call and the renumbering loop's reads of `Items.Count` and `Items[i]`. A missed reference would be a compile error, not a silent bug.

Testing is about confirming nothing moved. A search should still tick the matches and report the same count or the "none found" text. A copy should still place the ticked channels, ticked, at the top of the main list in their original order, with the whole list numbered from 1.